The ICC profile's alternate colour space accessor still returns the old colour-space wrapper type. Other colour-space consumers, such as image colour-space resolution and the content stream renderer, are moving to the shared colour-space type. This accessor should return that type as well, so callers can work with one type throughout.

Today `AlternateColorSpace` reads the `Alternate` entry of the profile dictionary through `PdfResolveHelpers.GetDictWrapperInline`. It resolves that entry into a `ColorSpace2` by using `ColorSpace2.Create` as the factory, and it passes null as the document. Elsewhere, image `GetColorSpace`, inline image `ResolveColorSpace` and the renderer's colour handling are being retyped to `global::GrapeCity.Documents.Core.GroupKind`. If this property stays on the old type, every consumer of an ICC alternate space would have to convert or special-case it.

I will keep the same helper call and swap the type argument and factory for `GroupKind` and `GroupKind.Parse`. That matches the pattern the sibling accessors use, so I avoid writing a separate conversion. The null document argument stays as it is. The setter is outside this hunk and still needs a look, because it has to accept the new type. Callers of `AlternateColorSpace` also need checking. A test should confirm three things: an ICC stream with a name alternate such as DeviceRGB resolves to a non-null `GroupKind`, an array alternate also resolves, and a profile without the entry yields whatever default the helper gives when passed null, probably null.